When John's rotation highlights map tiles in the Mr. Jack board, the highlight does not show the intended light pink tint. The code builds the colour from byte-style values (255, 182, 182) in a type that expects 0–1 channels, so the tint clamps to white. The same mistake appears wherever the Watson/John expose highlight is set. The highlight images should show the intended pink at half opacity when shown and be invisible when hidden, as the existing comment says.

Today `MrJack_JohnRotateAngle` sets `highlight_img`'s `Image.color` with `new Color(255, 182, 182, alpha)`, where alpha is 0 to hide and 0.5f to show. Unity's `Color` constructor takes floats in the 0–1 range. The byte values are stored as-is and then clamp during rendering, so the visible highlight comes out as white at half alpha rather than pink. The comment above the hide case says the tint is kept and restored with alpha 0.5, which shows pink was the intent.

I have two ways to fix it: `Color32(255, 182, 182, a)`, or converting each channel to a normalized float. `Color32` would also need the alphas rewritten as bytes (0 and about 128). That changes the 0.5 value slightly and makes the four call sites here read differently. I prefer `new Color(1f, 182 / 255f, 182 / 255f, alpha)`. It keeps the alpha literals exactly as they are, and the source RGB stays readable. `182 / 255f` must be a float division. Writing `182 / 255` would be integer division and give 0.

The same constructor appears in `MrJack_Map` for the `_John_H_WastonExposeList` highlight, and it needs the identical change so both code paths agree. The project probably has other copies of this pattern that still need a search. A test or a manual check should confirm that a highlighted tile's `Image.color` equals (1, ~0.714, ~0.714, 0.5) and a hidden one has alpha 0 with the same RGB.